ApplyRenderer in the custom player skins code casts renderer.sharedMaterials and renderer.materials to Material[], even though both properties already return that type. The redundant casts add noise to a method that is otherwise carefully commented. Remove them with no change in behaviour.

ApplyRenderer reads renderer.sharedMaterials into shared and renderer.materials into instances. Each read carries an explicit (Material[]) cast. Both properties are already typed as Material[], so the casts convert nothing and only clutter two lines that sit among comments explaining shared versus per-instance materials. Removing the casts and keeping var lets the declared type follow the property. Nothing that uses shared or instances changes: the two ApplyMaterialSlots calls still receive the same arrays, and the second call still gets shared as the list of originals.

I leave the rest alone. The order of the two passes, the null check on renderer and the running applied count stay exactly as they are. Reading materials still creates per-renderer instances, as the comment says, so that side effect is unchanged. No other code needs edits. No new test is warranted. Existing skin application should behave identically, and a compile is enough to confirm the types still line up.